When the payment rows overflow a page, everything printed after the break still goes to the old page's table. The second payment block, the blank-row cleanup and the total end up misplaced or missing. Output after a page break during payments should continue on the new page.

SetPayments gets the PrintableTable by value and a createNewPageMethod delegate of type MethodOneByRefArgument<PrintableTable>. That delegate type probably hands back a fresh table through its by-ref argument when a page fills up. Inside SetPayments, that new table replaces only the local parameter. The caller's table variable keeps pointing at the old page. So the second SetPayments call for ThirdPartyAccount, the later removal of the empty row, and the total row probably all write to the stale table.

The smallest fix that matches the delegate's own by-ref style is to pass table by ref into SetPayments and use ref at both call sites. The new page's table then flows back to the caller. I could return the table inside OkAmountResult instead, but that would mix layout state into an amount result and change every consumer.

I still need to check whether the empty-row cleanup acts sensibly when that row sits on the previous page.

A test should print enough indicative-date payments to force a break. It should then check that the third-party payments and the total land on the new page.